Two tests in the resumable download engine test class, Cancelled_download_resumes_from_its_segments and Segments_left_Active_by_a_killed_process_resume_after_recovery, each copy the same setup. Each one serves a 4 MiB file, makes the second half of the file stall, starts a two-connection download, waits until enough ranges hang, cancels, and asserts that the cancellation surfaced. The copies differ only in the seed and the stall count, so they drift and bury what each test is actually checking. I want that shared arrange step written once and reused. The tests must keep exactly their current behaviour.

Both tests do the same thing today. They put a 4 MiB payload from Bytes(4 * 1024 * 1024, seed) at "/file.bin". They set _server.StallFrom to 2 MiB, get a request and options from NewDownloadAsync with 2 connections, and start engine.DownloadAsync with a CancellationTokenSource. Then they poll every 20 ms until _server.Stalled reaches a threshold or 20 seconds pass, cancel, and assert an OperationCanceledException-derived failure with ThrowsAnyAsync. The only differences are the seed (2 against 7) and the threshold (2 stalled ranges against 1). One copy also keeps the explanatory comment on StallFrom and the other leaves it out, which shows how the copies have already started to drift.

I'll pull this into a private async helper on the test class. It takes the engine, the seed and the stalled-range count, and returns the data bytes, the request and the options as a tuple. Each test then deconstructs the tuple into the same local names it uses now, so the assertions that follow stay unchanged. Passing the engine in, rather than building it inside the helper, matters here. Each test declares its engine with a using statement and reuses that same instance after the cancel to resume. If the helper owned the engine, its lifetime would have to leak out, or the resume would run on a different engine than the one that was cancelled. That would change what the tests exercise, and the point is to keep behaviour identical.

I could make the helper do more, for example also assert that the destination file is absent or apply the "killed process" checkpoint rewrite. Those steps belong to only one test each, so they stay in the test bodies. The helper stops at "the first run was cancelled while ranges were stalled", which is the part that is genuinely shared.

The CancellationTokenSource can be scoped inside the helper. Neither test touches it after the cancel, and the download task has already completed, as a faulted or cancelled task, before the helper returns, so disposing the source at that point is fine. The 20-second cap on the wait loop stays. If the server never reaches the stall count, the cancel still fires and the test fails on later assertions instead of hanging. I'll keep the StallFrom comment in the helper so both tests get it.

Order of operations matters. Because this is the same sequence the tests already run, I have to keep it intact: set the file, set StallFrom, then create the download via NewDownloadAsync, then start. After the helper returns, the killed-process test still flips StallFrom to long.MaxValue itself before resuming. The helper leaves the server stalled, just as the inline code did. Nothing else in the file calls this pattern, as far as I can tell, so only these two tests change. A doc comment will spell out what the helper does and which parameter sets the cancellation point.

No new tests are needed. The existing two pin the behaviour down. They should still pass with the same seeds (2 and 7) and the same thresholds (2 and 1), and the first should still assert at least one Completed segment after cancellation and a correct final file after resume. The deconstructed names data, request and options keep their types, so the rest of each test compiles as is.